The missions screen has a daily missions tab that opens its view, but there is no working clan missions tab. Players who found a clan cannot see their clan errand from the missions screen. The clan tab should open the clan missions view with its state, goal and awards.

TaskScreen sets up the missions screen prefab. It gives the main-line tab type 2, attaches a UrlTrigger to the goal label, and wires the "tab_daily" child to task.onOpenRmis through the Button helper. No clan tab is wired, so pressing it on the screen does nothing. The task component probably already has an onOpenRjRmis handler for the clan missions view, paired with onOpenRmis. The fix is to bind "tab_clan" to it with the same Button helper. That keeps the two tabs symmetric and avoids a separate code path. The doc comment should mention both tabs.

The name "tab_clan" has to match the child in the prefab, and I still need to check that. The view also depends on the server sending the clan errand's state when the clan is founded. Other parts of the work seem to cover that, and a social test is being added for it.

The test should pin down that right after founding a clan, with no new login, the clan tab shows the errand.